Two problems in the mail system. First, sorting mail by a property compares the values as text. Numeric fields such as times or ids therefore come out in string order: "10" lands before "9". Sorting should follow each value's real ordering. Second, the infinite-scroll system tab works on a separate copy of the mail list. When a player deletes a mail there, it stays in the cached mail collection and can come back elsewhere. Deleting from that tab should remove the mail from the cache as well.

ListSort gets a PropertyInfo by name and compares the two values with ToString().CompareTo for "asc", and with the operands swapped for "desc". Any other rule leaves the list alone, and exceptions are caught and logged. Because the values are compared as strings, an int or long property sorts lexically, so "100" comes before "20", and timestamps or counts come out wrong. I'll cast the first value to IComparable and call CompareTo with the second value as the raw object. Primitives, strings and DateTime all implement IComparable, so each type uses its own ordering. If the first value is null, the CompareTo call throws, and if it does not implement IComparable, the cast throws inside the comparer. The existing catch logs that, so the failure mode stays the same. Mixed runtime types can't occur because both values come from the same property. The summary comment needs to say the comparison is by each value's own ordering.

ProcessMailSystemInfinite builds tempList, sets bNoMail, and then assigns m_SystemMailData = tempList. The delete callback deleteItem2 probably removes rows from m_SystemMailData, so deletions only affect the copy and m_AllMailDic keeps the mail. When m_AllMailDic has an entry under MAIL_DISPLAY_TYPE.Notice, I'll point m_SystemMailData at that cached list; otherwise it falls back to tempList. Mutations then go straight into the cache. The lookup key is Notice even though the scroll view is indexed by System, which seems intended here, but I should confirm that key holds the system-tab mail. I also need to check that nothing else iterates that cached list while a delete is running, and that tempList's contents match the cached list's so bNoMail stays consistent.

Tests: sort a list of numeric values such as 9, 10 and 100 with "asc" and "desc" and check the numeric order. Check that an unknown rule leaves the list unchanged. Delete an item from the system tab and confirm m_AllMailDic no longer holds it.